This component's code is hard to read in a few places, and it should be tidied without changing behaviour. One loop names its variable the same as the collection it walks over, which makes it unclear what the body touches. The water and snow condition checks write the enum and condition types with a longer qualified form than the rest of the file uses. The receive-sound code works out which clip to use, checks it for null, and then works it out a second time. This is part of a wider readability pass on the project.

In the setup path there is a foreach over `covfefe` whose iteration variable is also named `covfefe`. The body then calls `covfefe.SetTarget()`, which reads as if it were called on the collection. It probably resolves to each element, but the reader has to reason about shadowing to be sure. I will give the element a separate name, `change`, and call `SetTarget` on it. That keeps what the loop does and makes the target obvious. I am not renaming the field itself here, because that would reach into other code that uses it.

In the receive-water and receive-snow branches, the loops are typed as `AnimatorLinker.ConditionData` and compare against `AnimatorLinker.ELookingFor.water` and `.snow`. Further down, the same file already writes `ELookingFor.water` without the prefix, so the short name resolves here. I will drop the `AnimatorLinker.` prefix on both types so the file reads the same way throughout. I still need to check that unqualified `ConditionData` resolves to the same type in this scope. If it does not, the code will not compile, so building is the real test of this part. The null-guarded bounds checks on `_currentAnimatorStateID` stay as they are.

In the sound code, `clip` is already chosen by the water/snow ternary and checked against null. Then `PlaySound` rebuilds the same ternary instead of using `clip`. Passing `clip` removes the duplicate and ties the null check to the value actually played. The pitch and position arguments are unchanged.

None of this should change runtime behaviour. A check should confirm that the project compiles, that receiving water and snow still triggers the matching animator updates, and that the right clip still plays at the interpolated pitch.